Two tests, one about a saved login with a wrong password and one about the back key with no room, each repeat the same steps to corrupt the saved password in the player data file. The save-file path is also hardcoded in several places. I want one shared way to set up that state from the test base class, so the tests stay short and agree with each other.

The base class `Juego` already reads the save file in `Guardado`, which builds the path from `Application.persistentDataPath` and "PlayerData1221-2s.xml" inline. `ReglasTests` and `TrabajosTests` build the same path a second time. They read the file, replace the current `Guardado("password")` value with "mala", and write it back. That is three copies of the filename and two copies of the corruption step. I'll pull the path into a single static property and make `Guardado` use it. I'll also add a static helper on `Juego` that does the replacement, with a comment saying the saved password no longer matches the server's.

The helper keeps the plain string Replace on the whole file. That matches what the tests do now, so their behaviour doesn't change. The catch is that it would also change any other text equal to the password, which is an existing quirk I'm not adding. `ReglasTests` then has no use left for `System.IO` and drops that using. `TrabajosTests` still uses Path, File and Directory for other setup, so it keeps its import. The tests should still pass exactly as before, with the login refused after `Reiniciar`.